The ribbon host control types in the shared ZenroLor UI library have been renamed from the Swil prefix to the Brironex prefix, for example the checkbox, radio button, combo box and button hosts. The Sales Order Status report form still declares and casts its ribbon controls using the old Swil names, so it no longer builds against the renamed library. The form needs to use the new type names so that it compiles and keeps its current behaviour. Sibling report forms need the same update.

In its field declarations, frmSalesOrderStatus types PartiallyAdjusted as SwilCheckBoxHost, the three option buttons optAll, optAdjusted and optPending as SwilRadioButtonHost, and RptType as SwilComboBoxHost. In SetFormLoad it fetches each item from rbnBase.SelectedTab by group name ("rgb1", "rgb2", "rgb3") and item name, casts it to those types, and then wires Click handlers to the option buttons. The library now exposes these hosts as BrironexCheckBoxHost, BrironexRadioButtonHost and BrironexComboBoxHost, so the old names no longer resolve.

The fix is a straight rename of type references in the declarations and in the casts. The ribbon lookup keys, handler wiring and report logic all stay exactly as they are. I could add aliases for the old names in a using directive, or keep thin compatibility subclasses, but that would leave two names for one type across the reports. Other forms in this namespace are being moved to the Brironex names at the same time: purchase order, purchase return, sales challan, and the non-saleable stock form, which also uses BrironexButtonHost and BrironexComboBox with its SelectionChangeCommit event. So consistency points to renaming directly. The casts are still direct casts, so an item of the wrong type fails here just as it did before, while a missing item gives null and fails later, when its handler is wired.

Apart from compiling, the check that matters is a runtime one. When the Sales Order Status form loads, all five ribbon items should resolve and cast without error, and clicking the All, Adjusted and Pending options should still fire their handlers. Any leftover Swil reference elsewhere in the project probably needs the same treatment, so I'll search for the old prefix across the solution.